In the quotation screen, pressing Z or Y triggers undo or redo of the post-editing even without Ctrl held. Typing in a text field (a description, a reference) can therefore silently undo work. Undo and redo should respond only to Ctrl+Z, Ctrl+Y and Ctrl+Shift+Z, and never while the user is typing in a text box. The DataGrid keeps its own cell undo.

When loading fails, the messages should use the app's standard dialog. Going back should return to the previous screen, or otherwise to the quotations list opened on its list tab.

Right now the KeyDown handler in the OfferteView constructor is an Async Sub. It checks that the event is not already handled, that the key is Z or Y, and that focus is not in a DataGrid. It never looks at the modifiers. A bare Z typed into any text box therefore reaches NabewerkOngedaanAsync, and a bare Y reaches NabewerkOpnieuwAsync. On top of that, a hand-rolled "binnen" test treats a Button with a Command as outside input and consults InvalCursorsBinnen. That logic is hard to reason about and does not address the real fault. Because the handler is async, it also has to set e.Handled before its first await, which is fragile.

Rather than patch more conditions into this lambda, I'll hand the decision to StapToets(e). It recognises only Ctrl+Z, Ctrl+Y and Ctrl+Shift+Z, ignores keys typed into a text box, and returns whether it took the key. The handler then becomes a plain Sub that assigns e.Handled from that result. The ordering issue with awaits disappears. Ctrl+Z/Ctrl+Y handling also stays consistent with other screens that use the same helper, instead of each view carrying its own copy. I still need to confirm that StapToets actually starts the two Nabewerk operations for this view. The early exits for already-handled events and for a focused DataGrid stay in front of it.

The loading code is a large async lambda passed to Dispatcher.UIThread.Post. Its "Blijven proberen" branch calls Laad() to retry, so the retry only makes sense if Laad is the same routine. I'll move the body into a private Async Sub Laad and post AddressOf Laad. The retry then genuinely re-enters the same flow. Next to it go Laden, which awaits LaadAsync(_overnemen) and reports success as _keuzes being non-null, and DoeTerug. DoeTerug navigates to _terugNaar, or failing that to a new OffertesView passed through Lijstschermen.OpLijst so the list tab is shown. Leaving the view already saves through the detach handler. That handler now awaits BewaarAsync, so the save method is renamed to match and every caller needs updating.

For the failure dialogs I'll use Dialoog.VraagAsync(Me, …) for both branches. It returns the chosen button's index, so the shared-mode check compares the result to 0 directly instead of reading .Keus. The database branch becomes a single-button "OK" prompt where Bericht was used before. I'll keep the existing flow as it is. In shared mode the routine exits without completing _klaar or calling DoeTerug. Otherwise it shuts down, but only under a classic desktop lifetime, then sets _klaar to False and goes back. TrySetResult keeps an earlier True, so a successful load is never overwritten.

Edge cases. A retry that succeeds sets _klaar to True and then still calls DoeTerug. A retry that fails again shows the question again. Shift+Z without Ctrl must fall through to the text box. A key already marked handled upstream must stay untouched. Once this works, the old Vragen/Bericht helpers, the separate Laad, and InvalCursorsBinnen may have no remaining callers here. That needs a check before removing them.

Tests should pin down the following. Typing Z or Y in a text box inside the quotation changes only the text. Ctrl+Z and Ctrl+Y outside a text box undo and redo the post-editing and mark the event handled. With a DataGrid focused, the key is left alone. A failed load outside shared mode shows one OK dialog, completes Geladen with False and navigates back to the previous screen or the list tab. In shared mode, choosing "Blijven proberen" runs the load again.